The view model classes behind the till's forms are being renamed across the project. The add-to-sale detail form still refers to its view model by the old name, so it falls out of step and the build breaks. It should follow the rename and keep working as before.

The detail form refers to its view model type in three places. One is the private viewModel field. Another is the constructor, which builds the view model with this, assigns the instance to addToSaleBindingSource and calls Load(batchId); the OK button's "Изменить" text is set just before that. The third is InitializeComponent, where the designer binds addToSaleBindingSource.DataSource to typeof(AddToSaleViewModel). The view model is probably being renamed to RestViewModel in its own file. All three references have to change together. Otherwise the form will not compile, or the designer binding will point at a type that no longer exists.

I am only swapping the type name. I am not touching the bindings themselves, because the data layout control resolves its fields against the bound type. That only holds if the renamed class keeps the same public properties and the same Load method, and I still need to check that in its file. The sale list, sale form and stock panel are renamed in the same pass. A test should open this form for an existing batch and confirm that the fields fill in and that saving still works.